Opening the installed-rims card a couple of times before painting breaks rim paint saving. Every time the rim is respawned, the old rim's painter stays in the controller's Painters list as a destroyed (null) entry. Saving paint should still work after the card has been opened, with only live painters tracked.

Right now the respawn loop walks the children of DiskSpawnerPivot and calls Destroy on each one. After that the new DiskPainter gets appended to Painters, and the existing comment admits that the list only ever grows. Because Unity defers Destroy to the end of the frame, the painter on the old rim becomes a destroyed object that is still referenced in Painters. Code that later iterates Painters, probably including the save path, then runs into those dead entries. Each opening of the rims card respawns the rim, so each opening adds another one.

The simplest fix is to take the old rim's DiskPainter out of Painters in the same loop, right before calling Destroy. That way the list stays tidy where entries are added, and I don't need to skip nulls at every place that reads it. If a child has no DiskPainter, Remove(null) simply returns false, so that case is harmless. The test should click CurrentDiskButton twice before painting and then check that the packed RGBA and mode values still end up in PlayerPrefs.